In the family health history table builder, the local variable that holds the "*" appended after a deceased relative's name and relation is called `emptyCell`. That name suggests a blank placeholder, so readers misread its purpose. It should be renamed to say what it actually marks.

The method that builds each row declares `emptyCell` initialised to "*". Inside the loop it gets reassigned to "" when `memberAliveInd` is true and to "*" otherwise. It is then concatenated onto `memberName` and `relType` to form `MemberNameAndRelation`. The comment above explains that deceased members get a '*' that the legend under the table explains. So the variable never represents an empty cell. It is a deceased marker, and the name contradicts both the comment and the logic.

I'll rename it to `deceasedMarker` at the declaration and at both uses, and leave the values and the conditional exactly as they are. Output must stay identical: a living member gets no suffix and a deceased one gets "*". This fits a wider naming cleanup; the participant form is getting similar renames of `rbtnGender` and `monthNum`. No other code should depend on a local name. A test would only confirm that `MemberNameAndRelation` still ends with "*" for deceased members and has no suffix for living ones.